The scene built by the test harness for the game's start does not match how the real scene behaves, so several runs go wrong. The world camera does not follow the car smoothly along x. The grave (Rip) has a body but nothing to collide with, so it falls through. The tank's barrel, shell and firing sound are set on the shared Auto6 resource after it is built, not as part of building the car. Every car should also carry its hidden wheel-sprite holder, not only some of them. The cars and camera should be built complete and consistent with the game.

Today Auta() registers the nine cars under "Pojazdy/Auto" + i through Host.Resource. Afterwards it loads Auto6 back with Resources.Load, looks up its CarControler and attaches LufaCzolg, the CzolgPocisk prefab and the CzolgStrzal clip to it. That works only if the registered resource is the same object later instantiated, and it keeps the tank's wiring outside Auto(). Any other caller of Auto() cannot build a tank. The wheel-sprite holder carSprKola is a similar case. The obstacles file currently adds it in one place, inside the branch that also activates cc.Zgniatacz and adds RozwalajCegly and Rozwa, so cars built elsewhere probably lack it. CarControler most likely touches carSprKola in general code, which means every car needs it.

I'll move both into Auto(). Auto gets an optional Transform czolgPocisk. When it is non-null, the body gets a LufaCzolg child at (1.5, 0.6), and CzolgPocisk and pociskAudio are assigned there. Auta() builds the shell prefab first and passes it only for i == 6. I prefer this over a bool flag because the shell prefab should exist once and be shared, not be rebuilt for each call. carSprKola becomes an inactive child of carSprity, created next to Anim for every car. The obstacles file then stops creating its own copy, or the car would end up with a duplicate child.

The other fixes are physics ones. CameraT gets xSmooth = 10. I assume a default of zero leaves the camera lagging or stuck instead of tracking the car, and it's worth checking how CameraT uses it. Rip gets a BoxCollider2D so the nagrobek it carries lands instead of dropping through the ground. Other builders need similar colliders and gravity settings: zero gravity on bullets and flying bodies, kinematic bodies on the blast triggers, and colliders on the trailer and the prisoner. I assume the old contact shims such as Dotyk and KontaktyAuta are being dropped in favour of real contacts, so every piece has to collide for real.

Edge cases: every car except the jet (car 4) returns early after the wheel loop, since odrzutowiec is false for them. The tank block must come before that early return. It also must not depend on the wheels, so LufaCzolg hangs off body.transform. Only index 6 gets the shell. Auto4 stays a jet without a barrel, and no car is both.

Tests should pin down the following. Auto6's CarControler has non-null LufaCzolg, CzolgPocisk and pociskAudio, and firing through HolderUtitles item 1 spawns a shell. Other cars have a null LufaCzolg. Every car has an inactive carSprKola under carSprity. A Rip spawned above ground comes to rest on it. The existing smash test now drives the car into a traffic car placed ahead, so real contacts have to produce the score bonus and the SmashedCars count.